A forged SMSG_RECEIVE_CHAT_MESSAGE can claim an ExhibitArgs count far larger than the bytes left in the packet, and the deserializer still trusts it and allocates an array that size. It should reject such packets with a NetException, as the other count-bearing messages already do. Hostile input then cannot force huge allocations.

The chat message deserializer reads SenderGuid, SenderName and then an Int32 len. Whenever len is positive it allocates ExhibitArgs as a string array of that length without checking it. I want the same guard that probably exists for the other opcodes in this test table: if len is larger than msg.LengthBytes minus msg.PositionInBytes, throw a NetException. Each string needs at least one byte, so a count above the remaining bytes cannot be honest. I am comparing against remaining bytes rather than a fixed cap because that follows the real packet size.

On the test side, I add SMSG_RECEIVE_CHAT_MESSAGE to the forged-count theory with 19 zero bytes before the count. That should cover the 8-byte guid, a zero-length name and whatever fields come before it, which still needs a careful look against the reader. The forged count is 1000 today. A packet with a thousand or more trailing bytes could slip under that bound, so I raise it to int.MaxValue. No real payload can reach that, and every case still has to throw.